The outliner tree code reads and writes row values by bare position numbers: the name at 1, the icon at 0, a trailing flag at 14, and the various state columns by their own numbers. Each use has to be remembered or looked up. Some comments and variable names no longer fit. The flag at 14 is described as a "reference" flag, but it actually marks unavailable rows. Other names describe the opposite of what they hold. I want the row value positions named and used consistently, and misleading names and comments corrected, so the panel is easier to maintain. Behavior must not change.

Today every part of the outliner that touches a row's value array uses integer literals. The rename handlers for layers, objects and groups revert the edited cell with `item.SetValue(1, ...)`. `OnCellFormatting` and `IsUnavailable` check `Values.Length` against 14 and read `Values[14]`. The column setup in another file builds the name cell as `ImageTextCell(0, 1)` and each state or text column from its own number, 3 through 13 and 16. Nothing ties these numbers together. If the order in which a row's values are filled ever changes, each literal has to be found and fixed by hand. The dimming flag is the worst case: its comment calls column 14 a "reference flag" and binds it as `isReference`, but the helper that reads it is `IsUnavailable`.

I want one named set of value positions that every reader and writer shares: icon, name, the state columns, and the unavailable flag. The position values have to stay exactly what the literals are now. The code that fills each row's values also needs a look, so the names line up with the order the values are actually stored in. The bounds checks keep the same shape. In the formatter, "length <= IsUnavailable means return early" reads the same as before, and in `IsUnavailable` "length > index" becomes "length > named index". Only the spelling of the number changes, not the comparisons. The trace code that reads the name becomes `(item.Values?.Length ?? 0) > OutlinerValueIndex.Name`. The `as object[]` casts were only noise there, because `Values` is already an array.

I'm choosing named constants over an enum on purpose. `SetValue`, `ImageTextCell` and array indexing all take integers, so an enum would need a cast at every call site and would make the code noisier. The same reasoning covers the drag check, where the 4 px threshold becomes a named constant and the existing comment about (3, 3) versus (4, 0) still holds.

While I'm in these files, I'll fix names that mislead. In the layer copy helper, the collection from `GetUserStrings()` is named `keys`, although it holds the user strings and only its `AllKeys` are keys, so it becomes `userStrings`. The panel named `separatorBeforeShowOnly` is placed right after the object-type heading, so `objectTypeSeparator` fits. In the pointer-up path, `potentialExpansionOccurred` is true when no expansion happened and a selection is still pending. Its meaning is really "apply the deferred selection", so I'll name it that way. The equality helper casts `first as GridItem` on values that probably already have that type, so the casts can go once I confirm it.

Two captures need care. In the object-type filter loop, `checkBox` is declared as null first and assigned afterwards. The comment suggests this was needed for the handler to see the box. It isn't: a variable declared with `var` and initialized in that statement is already assigned before the lambda is created, and each iteration gets its own variable. The column-visibility loop copies `entry` into `currentEntry`. Since C# 5, a foreach variable is fresh on every iteration, so the lambda can capture `entry` directly and each handler still controls its own column.

A test should pin down four things. Editing a name to blank or to an invalid value writes the current name back into the name position. Rows flagged unavailable get the dimmed foreground in every column, and rows whose value array is too short keep the default formatting. Each object-type checkbox toggles only its own kind. Each column-visibility box toggles only its own column.